In the weapon branch of the hint logic, the check for a hammerhead or spearhead stores its true/false result in a variable named `head`. Next to `stick`, which holds an actual object, this reads as if it were an object too. The name should make clear it is a flag, with behaviour unchanged.

When `Id` contains "Weapon", the code finds the first movable object whose name contains "Stick" and keeps the object itself in `stick`. It then calls `Exists` to see whether any non-null object's name contains "Hammerhead" or "Spearhead", and keeps that boolean in `head`. The next line already turns the stick into a boolean, `hasStick`, and combines the two with `hasStick && head`. Because `head` sits beside an object-valued `stick`, a reader could think it holds the head object, and someone editing later might try to call members on it.

Renaming it to `hasHead` matches `hasStick` and makes the combined condition read plainly. I only rename; I do not change `FirstOrDefault` or `Exists`, the null guards, or the name substrings. Whether `stick` still needs to be an object is a separate question, so I leave it as it is. `AtLeastOneRequiredObjectExists` is computed the same way as before, so existing behaviour, including when `RequiredObjects` is empty, stays the same. No other reference needs updating, since the variable is local.